The Flora desktop bridge setup keeps a redundant local alias, `descriptor`, that holds the same value as `root` and is only used when registering the marketplace. That makes readers wonder whether the path passed to the CLI differs from root. It should read plainly, with no change in behavior.

In FloraDesktopBridge, `descriptor` is set to `root` and never reassigned. Its only use is in the `plugin marketplace add` command, quoted with `Quote`. The comment just above says the marketplace is registered from root, so the alias only hides that fact. A reader could think the descriptor is some other path, like a manifest file. Passing `Quote(root)` directly makes the argument match the comment. Because the value is the same, the CLI command, working directory, and testing flag all stay as they are.

The engine setup helper has the same pattern: `configured` is just another name for `startInfo`. I'll drop it too and set PYTHONUTF8 on `startInfo` itself. This is a pure cleanup. Existing tests that check the exact marketplace-add arguments should still pass unchanged. At most, a test could confirm that the quoted root path is what gets passed to the CLI.